A tree item in the main UI that has no data throws when it is refreshed. RefreshItem sends it to the locked view, and the locked view reads the unlock level from the missing data. Such an item should still show its locked state and not crash. It can simply skip the unlock-level label.

Today RefreshItem checks whether m_data is null and, if so, calls ItemLocked. The comment there already warns that ItemLocked reads m_data.UnlockLevel to build the "关解锁" label. So the null path leads straight into a NullReferenceException. The rest of ItemLocked, including adding the ItemTipsPanel listener to buyBtn, does not depend on m_data in the part I'm touching. I could return early from RefreshItem instead, but then a data-less item would never reach the locked view that the null check was meant to produce.

The fix is to guard only the label assignment inside ItemLocked. Everything else still runs, including the listener that UnRegisterEvents later removes. With null data, itemName keeps whatever text it already had, and that probably needs a look if items get reused. I also update the comment in RefreshItem to say the locked view is shown without the unlock level. A test should refresh an item with null data and check that no exception is thrown and that the locked view is active. A second case should confirm that non-null data still produces the unlock-level text.